The inch-to-metre factor 0.0254 is typed out by hand in more than one place in the length-unit handling code. It should come from a single shared definition so the default inch unit and distance conversions cannot drift apart or pick up a typo.

Right now the fallback that builds a default "Inch" LengthUnit sets its Multiplier to the literal 0.0254d, and the conversion that turns a distance in horizontal-coordinate units into the display unit multiplies by the same literal before dividing by displayUnit.Multiplier. When the display unit's ID matches "Inch" case-insensitively, the distance is returned unchanged. Two copies of one physical constant invite a mismatch. I want both sites to read a named value on the Constants class, probably as UnitMultiplierInch, so the number lives in one place. That constant has to exist with the value 0.0254, and I still need to check whether Constants already holds other unit multipliers where it would fit.

Behaviour should not change. A test should pin down that the default inch unit's Multiplier is 0.0254 and that converting to a metre-based unit gives the inch distance times 0.0254.